The transformation code in this file walks many Java-style collections with iterators named enumerator, enumerator2 and enumerator3. These names say nothing about what is being traversed. In the join-cleanup routine one variable, enumerator3, is even reused in turn for the left column names, the right column names and the list of joins to delete. That makes the nested loops hard to follow and easy to break when someone edits them. I want every iterator named for what it walks, and each one scoped to its own loop. Behaviour must stay exactly the same.

Right now every traversal here uses the same shape: an explicitly declared java.util.Iterator, a hasNext loop, and a cast on next(). The cast target tells you what the loop body handles, such as TableProxy, ViewNode, Join, a column-name string, Shape or a Map.Entry. The iterator name does not. It is always enumerator, sometimes with a number, and the numbers follow declaration order within a method, not meaning. A reader has to look back to the iterator() call to learn what is being walked.

The worst case is the method that finds the JoinNode named by AbstractTransformation.JOIN_NODE_DATA_FOUNDATION and then scans its joins. There enumerator3 is declared once without a value, above the join loop. Inside the loop it is assigned to the left element names, then reassigned to the right element names. After the join loop ends it is assigned a third time to walk arrayList, the joins gathered for removal. Reusing it this way is legal, but it hides that these are three independent traversals. The left-then-right order matters: a comment says the first deleted column found decides which input the message names. The reuse also leaves a live variable in scope after each loop, so a later edit could touch a stale iterator.

Converting these to for-each loops is tempting, but I am keeping the explicit iterator style. The collections come from the model API as java.util types. Foreach over them would rely on a conversion I have not checked in this file, and it changes how the loops look more than I want in a pure naming cleanup. So I keep the declaration, the hasNext test and the cast on next(), and only rename: tableProxyIterator, viewNodeIterator, joinIterator, leftElementNameIterator, rightElementNameIterator, removedJoinIterator, shapeIterator and deletedProxyEntryIterator. The shared enumerator3 declaration goes away, and each of its three uses gets its own local declared at the point of use. The removal loop over arrayList stays after the join scan, as the existing comment requires: removing joins during the scan would make the iterator fail.

I need to watch scoping. Both left and right loops sit inside the join while-loop body, and there is a continue between them, so each new iterator is declared in that body. That is fine as long as no outer variable in the method already has the same name. removedJoinIterator sits at the level where enumerator3 used to be declared, which is outside the join loop, so it does not clash with the two inner names. In the method that removes deleted element proxies, two loops over elementDeletedProxies.entrySet() will both be called deletedProxyEntryIterator. One sits in the block guarded by the null-and-size check, and the other follows later. I need to confirm these are in separate scopes and not one nested in the other. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch it if I am wrong.

Nothing else should change. Loop bodies, conditions, casts and the order of traversal stay as they are. Shape matching, status-message building and the join removals are untouched. The only things that change are local variable names and the scope of the former enumerator3, so nothing outside the file can depend on them.

No new test is needed for the renaming itself. The existing coverage for this transformation should still pass, especially these cases: a join whose left columns include an ElementDeletedProxy, one where only the right side does, and removal of several flagged joins without a concurrent-modification failure. If that coverage is thin, a test that builds a data-foundation join node with deleted columns on each side should check two things. The resulting status message must name the expected input, and the flagged joins must be gone afterwards.